On the slip entry screens, the price and amount columns are meant to enforce the decimal range and number format we set up for them, but users can type values outside those limits. Separately, if a screen's column layout repeats the name of one of the fixed columns, or lists the same name twice, building the grid stops with a duplicate-key error and the screen never opens. Price and amount should enforce their configured range and format, and a layout column that reuses a name should become the column the view model finds under that name instead of breaking the screen. This applies to every slip view.

Right now the fixed left columns, such as the checkbox column, register in `_columnPosition` with `Dictionary.Add`, and so do the layout-driven columns in the pattern loop. The map is keyed on column Name, so a layout entry that repeats a fixed name, or two layout entries with the same name, throw partway through grid construction. For price and amount, the code first sets `CellType` to the result of `SlipTool.GetNumberCellType(maxDecimalValue, minDecimalValue, ...)`. It then sets `CellType` again to `ct1`, and that second assignment wins, so the bounded cell type is thrown away. The comment there even says so.

For the map, I switch only the layout loop to the indexer. A pattern column then takes over the entry for its name, and the view model, which looks cells up by name, gets the layout column. I keep `Add` for the fixed columns, because two fixed columns sharing a name is a coding mistake and should still fail loudly. I update the comments near the checkbox column and on the field to describe this rule. For the cell type, the smallest fix is to assign the `GetNumberCellType` result to `ct1` and keep the existing `CellType = ct1` line, so nothing overwrites the bounded type afterwards. The other slip views have the same two faults under different local names (`ncThis`, `_number`, `ncType`), so they get the same treatment.

There are edge cases. The price and amount columns still register with `Add` after the layout loop. A layout entry named "price" or "amount" would therefore still throw, and that path needs a look. When a layout column takes over a fixed column's name, the fixed column is no longer in the map at all. Anything that expects to reach it by name would silently land on the layout column instead, so the view model's lookups probably need checking. Also, `ct1` is now reassigned. Any code after amount that reuses `ct1` would pick up the bounded type rather than the plain one, so later uses of that variable need checking in each view.

Tests should pin down several things. A layout that repeats a fixed left column's name should build without error and map that name to the layout column's index. A layout with two entries of the same name should keep the later index. Price and amount should carry the bounded number cell type, so out-of-range input is rejected and the configured format applies.